The loader-type property files, starting with ExtractZipProperty, put the namespace declaration and every using directive on one long first line. That header is hard to read and review. Each file should open with one using per line, then a blank line, then the namespace on its own line, and behave exactly as before.

Today the header of this file packs `namespace JniorUpdateLibrary.LoaderTypes{` and all nine usings (System, Evraria, System.Collections.Specialized, System.IO, System.Net, System.ComponentModel, System.Xml.Serialization, ICSharpCode.SharpZipLib.Zip, System.Text) into a single line, with the usings inside the namespace. I want the usings at file scope, one per line, then a blank line, then the namespace and its opening brace on separate lines. The same header layout applies to the sibling loader-type files such as DeleteFileProperty, UpdateSeries4OSProperty, LoadApplicationProperty, LoadDevicesFile and TelnetProperty. Each keeps its own set of usings.

Moving the usings outside the namespace can change how names resolve. A type inside JniorUpdateLibrary that shares a name with a type in an imported namespace would now win over the import. I still need to check for such clashes. I am leaving the class bodies, including ExtractZipProperty's compressed formatting, alone for now so that the change stays reviewable. A clean build with no new ambiguity errors and unchanged existing behaviour is the check.